The rating dialog script is hard to read and search because its two helper methods for opening and closing the rate-us popup are misspelled, and one doesn't follow the capitalisation used elsewhere. Anyone grepping for "Dialog" misses them, and the mixed casing looks careless. Please give these methods correctly spelled, consistently capitalised names. This is part of a wider typo cleanup across the game scripts. Behaviour must not change: the popup should still be hidden at start, appear at the same play counts for each stored response, and close on every button choice.

The class has two private helpers, `showDilaog` and `HideDilaog`, that just call `SetActive(true)` or `SetActive(false)` on `RateUsDilog`. `Start` hides the dialog and then shows it based on the stored `PREF_RATING_RESPONSE` and the play count: at 10 for rate-us, 3 for later, 6 for no. The count is reset to 0 each time the dialog appears. The button handler hides it in the "no", rate-us and "later" cases, and "no" also calls `SendMail`. The problem is only the names. "Dilaog" is a transposition, and the lowercase `showDilaog` breaks the PascalCase used by every other method here.

I'll rename them to `ShowDialog` and `HideDialog` and update every call site in this class: the hide in `Start`, the three threshold branches, and the three button cases. Both methods are private, so the compiler covers references in C#. Unity UI events normally bind only to public methods, so an Inspector binding probably can't be pointing at them. Anything that calls them by string, such as `SendMessage` or `Invoke`, would still need a quick project search.

I'm leaving the `RateUsDilog` field alone even though it has the same typo. It is very likely assigned in the Inspector, and renaming a serialized field without `FormerlySerializedAs` would silently drop the scene reference and cause a null reference at `Start`. That is a separate, riskier change. The same thinking applies to the sibling cleanups in other scripts, like `textsInTheScene`, `m_Rigidbody`, `GetState` and `DefaultState`. Those are private fields, locals or private methods, so renaming them doesn't touch serialized data.

Since this is a pure rename, a test should confirm nothing changed. The dialog object is inactive after `Start` when no threshold is met. It becomes active and the count goes back to 0 at exactly 10, 3 or 6 for the matching stored response. Each of the three button choices deactivates it, and "no" still triggers the feedback mail.